The AdType enum member for polymorphic ads is being renamed from PolymorphicType to PolymorphicAd. That way it matches the polymorphic-ad naming used elsewhere, such as the request value type. The ad request builder must keep sending the polymorphic ad type and the pm=1 parameter whenever a placement enables polymorphic ads.

Right now the request builder always appends the text and banner type values. It then checks whether placement.AdTypes has every bit of AdType.PolymorphicType set. If so, it appends HttpRequestValueTypePolymorphicAd to the type list. A second, identical check appends HttpRequestParameterPolymorphic, which the comment describes as the pm=1 parameter. The enum member name doesn't match the rest of the polymorphic naming, and it is being renamed. Both checks refer to it by the old name, so both must switch to AdType.PolymorphicAd together. If only one changes, the build breaks. If someone later re-ties the checks to different flags, the type list and pm=1 could disagree.

I'm keeping the bitmask test exactly as it is, a full mask equality, and changing only the name. The enum definition itself and any other uses in the project probably need the same rename, so I still need to search for them. A test should check two cases. With the polymorphic flag set, the request includes both the polymorphic type value and pm=1. With it unset, the request has neither.